The "wirksame Stör" marker in the plot picture lands at the wrong horizontal position whenever the panel's client width differs from the plot width. It should line up with the other markers in the same picture, so the marker reads correctly against the data.

Right now, when fTemporary is positive, adjWirksameStoer maps fTemporary into pixels across the visible range fStartXShow to fEndXShow, but it scales by panelBitmap.ClientSize.Width. The existing comment admits that the other markers in this picture scale by plotWidth. The on-screen size and the plot's drawing width can differ, so this marker drifts relative to the others. The upper bound check compares against panelBitmap.ClientSize.Width - 1, which is the wrong reference for the same reason.

I'll scale by plotWidth and bound by plotWidth - 1, and update the comment to match. Changing only the scale and leaving the bound on the panel width would let a pixel past the plot's right edge through, or cut off valid ones, so both have to move together. The lower check against zero stays as it is. The copy of sf with its changed alignment is untouched. A test should pin down that, with a panel width different from plotWidth, the marker's pixel equals the one the other markers compute for the same x value, and that values at or beyond plotWidth - 1 are skipped.